Two tests in BaseJobsTests have drifted from how a new game is actually set up. The new-game test hardcodes the three quest keys a fresh base should start with, so it breaks whenever the quest catalogue changes. The outro test fakes completion by creating bare quests and flipping their flags, which skips the real story flow. I want both tests to follow the game's real data. The outro test should finish the final story mission through the actual event option and then confirm that returning to the base plays the outro.

Right now the new-game test asserts that the player base's quests match a fixed list of keys: QUEST_FIRST_CONTACT, QUEST_PIRATE_HUNT and QUEST_FREE_ROAM_TRIANGULUM. That duplicates content data inside a test. A better expectation is whatever QuestController's QuestsContainer holds, compared in order by nameKey against root.PlayerBase.Quests. The test then checks that a new base copies the catalogue faithfully, which is the real requirement, rather than pinning one particular roster.

The outro test starts QUEST_FIRST_CONTACT and then appends MISSIONS_ENTERED freshly created quests with Completed forced true. So the outro condition is met by padding the list with extra quest objects, not by the story quests the base already has. That proves little about the real path. Instead I take the non-FreeRoam quests from the base, ordered by Num, and assert their count equals StoryEventManagerViewModel.MISSIONS_ENTERED. That also guards against the constant and the data drifting apart. I mark all but the last as completed and add the UnlockKeys of the second quest onward to root.StoryFlags, so the last mission is unlocked as if the earlier ones had been played. Then I start the last quest by its NameKey and apply the single pending event option whose FinishesQuest is set. Both Single calls are deliberate: if more than one event is pending, or more than one option finishes the quest, the test should fail.

I also want the quest completion itself pinned, by checking that the last journal entry is QUEST_COMPLETED before returning home. That way, if the outro test fails, it is clear whether completion broke or the outro trigger did. The remaining steps stay as they are: ReturnToHomeBase, run one frame, expect OutroSlideshowScene. The test's name says the outro plays once, so I should check whether that part is still asserted after this point.